The blood glucose settings screen, along with several other settings screens, never gets its layout or setup when it opens. Labels, the reset button, the dialog items and the view model updates stay unwired, so the screen is blank or does nothing. It should show its target and hypo labels, reset to defaults, and react to changes.

Right now this activity has no OnCreate of its own. It exposes its view model through GetViewModel and rebuilds subtitles on resume, but nothing ever loads activity_blood_glucose_settings. Nothing sets the target, hypo and reset texts from AppResources, connects the reset button to ResetDefaultsCommand, fills _bGToStringConverter, calls SetUpDialogItems, or subscribes ViewModelOnPropertyChanged. The resume path probably relies on that converter and on the dialog items, so it may fail or show nothing.

I'll add an OnCreate override that calls the base first, then sets the content view, then does all that wiring once. The converter comes from ContainerScope through Autofac's Resolve, which needs the using. The resume code keeps rebuilding the subtitles. The meal times, insulin, personal info, reminder type and three-day profile screens have the same gap and get the same kind of OnCreate. A test should open the screen and check that the labels show and that reset restores the defaults.